When player two dies while standing on a moving platform and respawns at the checkpoint, it stays parented to the platform. The platform then carries it away from the checkpoint. A respawned player should come back free of any parent so that it stays where it was placed.

MovingPlatform now parents whichever player enters its trigger and unparents it on exit. A player that dies on the platform probably never gets an OnTriggerExit, because it is deactivated and then teleported. The respawn path in LevelManager resets PlayerTwo's position, sets its Rigidbody back to non-kinematic and reactivates it, but it leaves transform.parent alone. The stale parent survives the respawn. I'll clear PlayerTwo's parent in that respawn code. Relying on the platform to catch an exit is fragile, and the checkpoint teleport is meant to place the player in world space anyway. Whether PlayerOne's respawn path needs the same reset still needs a look.

In RespawnTests, the laser respawn test should parent player two to an arbitrary object before it dies. After the respawn delay it should assert that the player is active, sits at checkTwo's position, and has a null parent.